In thumbnail mode, the status bar goes stale when the grid gets new content. If I drop a different folder onto the window, or pick another bookmark, the grid fills with the new images. The status text, however, still describes what was there before. The status bar should show the thumbnail-list summary with the new image count as soon as the grid changes, so it matches what is on screen.

There are two places where the grid gets repopulated while thumbnail mode is active. The first is the bookmark-browsing path, which calls `_thumbnailGrid.SetEntries(item.Name, BuildGridEntriesForCurrentBrowsing(), targetPageIndex)`. The second is the plain-folder path, which calls `_thumbnailGrid.SetItems(displayFolderName, _imageFiles, targetPageIndex)`. Both then call `UpdateWindowTitle()` and return early. Because they return early, they skip the later code that probably refreshes the status bar for the normal single-image view. That is why the title updates but `_statusTextBox` keeps the old summary. The simplest fix is to call `UpdateStatusBar()` alongside `UpdateWindowTitle()` in both early returns. I'd rather do that than restructure the returns, because the title refresh already follows this pattern. I'm assuming `UpdateStatusBar` produces the "サムネイル一覧 (N 枚)" text while in thumbnail mode; the tests below will show whether it does.

The tests need to cover both routes. For a drop, I enter thumbnail mode, drop a three-image folder, and expect the status to start with "サムネイル一覧 (3 枚)". For bookmarks, I save a second bookmark holding two images, select it by setting `_bookmarkListBox.SelectedIndex = 1`, and expect "サムネイル一覧 (2 枚)". Each check uses a count that differs from the prior state, so it catches a status that was never refreshed.